The league-unlock code, like several other UI scripts, tints button images with a roundabout three-step dance. It reads the current color into a local, overwrites it, then writes it back. It is noisy and suggests the old color matters when it doesn't. The code should state its intent directly without changing behavior.

In UnlockTournament, both loops handle each entry in LeagueIDs the same way. They read the Image's color into a local imageColor, immediately replace it with Color.white for leagues up to UnlockedLeague and Color.gray for those above, then assign it back. The read is dead, because nothing of the original color survives, not even alpha. So assigning Color.white or Color.gray straight to the Image's color property does exactly the same thing. The interactable toggling and the loop bounds (0 through lastleagueunlocked inclusive, then the rest up to LeagueIDs.Length) stay as they are.

Keeping the local would only matter if I meant to preserve a component such as alpha, and the current code doesn't do that. The same pattern appears in CheckValidation, and I'm cleaning it there too, along with redundant casts elsewhere. There's no behavior change to test beyond confirming that unlocked leagues show white and are interactable, and locked ones show gray and are not.